Hits from sub-vulcan bullets do nothing for the bomb gauge. We want each hit to fill the gauge by an amount that can be tuned per spawner in the inspector, so sub-weapon play feeds into bomb use.

The spawner also sets a speed member on the bullet component under an outdated name. That needs fixing too.

Today the spawner sets up each bullet. It gives the bullet component its forwardVec and sets a member called Specifier to totalCalcSpeed. It then fills the DamageInfo with damage set to splashDamage and physicsPower set to Utility_bullet_A. Nothing in that setup carries a gauge value, so a hit has no data to charge the bomb with. DamageInfo now has a chargeAmount field, and BusterBullet is being changed the same way. So I'll add a public float on the spawner, set in the inspector, and copy it into damageInfo.chargeAmount next to the other two values.

The speed member on the bullet component is now called speed; HitBackBullet is making the same rename. I'll set comp.speed instead of Specifier so this file still compiles.

If the inspector value is left at 0, hits simply don't charge the gauge. A test should spawn a bullet with a nonzero charge amount and check that its DamageInfo carries that exact value.